The trade service source file (namespace Service.Trade) has piled up many using directives it no longer needs, including imports of its own namespace. The unused imports should be removed without changing behaviour, so the real dependencies are clear and unrelated namespaces are not pulled in.

The file opens with a long block of using directives: Framework.Commands, EventBus, Systems, Utils, Pools, Features.Interaction and Pathfinding, UserInterface.Data, and many Service namespaces such as GameState, SceneManager, Pipeline, Resource, Accounting, DBEntry, InventoryConfiguration, Compound and BuildingQuery, plus WAEK. As far as I can tell, the trade code refers to none of their types. They appear to be left over from copying a template between service files. The TradeRoute and Timer service files have the same kind of clutter and get the same cleanup alongside this one.

I am removing only the imports the compiler does not need. I keep the ones the code probably still uses: Leopotam.EcsLite, Framework, Framework.Services, UserInterface, Data, Utils, Components, and the GameTime, UI, Data, EntityManager, Unit, Zone, ZoneQuery, ZoneInventory, InventoryTransfer, Building, Asset, TradeRoute and Trade services. An unused using changes nothing at runtime, so behaviour stays the same. The real check is a clean build. If a removed namespace held an extension method the file actually calls, the build fails and that import goes back. Nothing new needs a test, and the existing trade tests should pass unchanged.